The click handler behind the "評価「PicUp!」のみ表示" menu item has a name that suggests rating 1, but it filters on the PicUp rating value 7. That mismatch invites someone to wire it to the wrong item. Filtering must not change; the handler's name should match the rating it applies.

Right now adA4A4, the "PicUp!"-only menu item, subscribes to SortFab_1_Btn_Click. That handler sets FabTag to 7 and passes it by ref to SortFab_Btn_CommonFunc. Its own comment says 7 is the value the filter treats as PicUp. So it works, but the "_1" suffix breaks the pattern where the number in a handler's name should be the rating it filters on. Anyone adding a rating‑1 filter, or reading the menu wiring, would be misled. I'll rename the handler to carry 7 rather than change FabTag to 1, because 7 is the value that means PicUp.

The rename has to reach every subscription. The Click wiring for adA4A4 is the obvious one. I still need to search the rest of the class and any XAML for other references to SortFab_1_Btn_Click, because a stale reference would break the build. Behaviour should not change. A check should confirm that clicking the PicUp item still calls the common sort routine with 7.